In the print certificate request dialog, the "view externally" and "install WebView" links fill the entire width of their layout row. Their text hugs the left edge, and the whole wide area reacts to clicks. The links should sit centred and take only their text's size.

Right now lnkViewExternal and lnkInstallWebView are both AutoSize but use DockStyle.Fill. Their designer sizes are 948 by 15, so each fills its row of what is probably a TableLayoutPanel. With Fill, the label's clickable and hover region covers the full row width. The text also sits at the left instead of under the centred content above it. Setting AnchorStyles.None in a table cell lets AutoSize shrink each control to its text and centres it both ways. I prefer that to keeping Fill and centring with TextAlign, because Fill would still leave the whole row clickable.

The stored Location and Size values are layout leftovers that the panel recomputes at runtime, so they can stay for now. The designer will refresh them on its next save. I still need to check the row styles: an AutoSize or absolute row height should keep the links visible. A visual check should confirm that each link is centred, that its clickable area matches its text, and that it stays centred when the form is resized.